The geometry selector node is hard to maintain because many of its fields have opaque names. Its input pin groups, the child group input, three string and reset slots, the entity cache, and the box and capsule instancing and cone pin fields carry random-looking identifiers. Nothing tells you what each one holds. The construction, default construction, copy and dispose paths all touch these fields, so checking that they agree means matching strings by hand. The other code of the node already uses readable names. Give these fields descriptive names too, with no change in behaviour.

The node builds its child parts in `__Create__` into locals first. Each local is seeded from the matching field, then replaced by a `Create` call on a sub-context, and the fields are assigned only after every child exists. After that it resets the fifteen pin-group fields, including the child group input, to default. It sets two slots to empty strings and a third slot to default, and clears the cache. `__CreateDefault__` repeats the same resets with `CreateDefault` calls for the parts. Dispose releases each part and then the cache and `IfValue` last. Most of these fields already have readable names like `TorusPin` or `ConeInstancing`. The pin groups, the slots, the cache, and the box instancing, cone and capsule instancing fields do not. That makes it very easy to skip one of them when reviewing the lists for a gap.

To name each field I look at how the node uses it. The offset builder in the update code builds a spread of `Vector3` offsets, so its pin group becomes `PositionsInput`. The material builder's group becomes `MaterialsInput`. The copy code sets the fields in a fixed order, with one pin group just before or after each shape's pin and instancing fields. That order ties each remaining group to a shape, which gives `CylinderComponentsInput`, `SphereComponentsInput`, and so on through `FileModelComponentsInput`, then `TextEntriesInput`. For the last few groups in the reset order (fonts, conditions, Text3d, texture sets, entities, child group) I will check each one against its use in the update code before I settle on the name. The two string slots become `PathSlot` and `VersionSlot`, and the third becomes `ResetSlot`. The comments say the string slots start empty so the first comparison or concatenation skips a null check. The cache becomes `EntityCache`.

I could leave the fields alone and add comments next to each one, but then the mismatch stays wherever the field is used. The update code's builders also already refer to the groups by name, and those names need to resolve to real fields. So I am renaming everywhere in one pass: every field read, write, reset and dispose call in this file, the copy code, and the update code. The copy comment says its order follows the argument order of `__With__`, so `__With__` and the equality test need the same renames. The dictionary keys in `__With__` probably need a look too, since the comment says `ModelFiles` and `FontIndex` keep their own names as keys, unlike most of the pins that follow.

This is a pure rename, so the order of statements stays as it is. Fields are still written only after all children are created, so a throwing `Create` still leaves the old values. The cache and `IfValue` are still disposed after every named child. I must not reorder the dispose list while editing it. The sub-context ids passed to `CreateSubContext` stay unchanged, because they decide node identity, not the field names.

The risk is a partial rename. A field renamed here but not in the copy path would stop compiling, and a compile error is the good outcome. The worse case is two groups swapped by mistake, because it compiles and then misroutes data. So I will check each new name against where the update code reads that group. I also need to search the project for any other access to the old names, such as reflection-based lookups that would not fail at compile time.

A test should build the node through both `__Create__` and `__CreateDefault__` and check that the pin groups, slots and cache start out the same: empty strings for the two string slots and defaults elsewhere. It should copy an instance and check that every renamed field carries over. It should also check that dispose releases each child part once.